The low-level PDF object model — the array, dictionary, string and base object interfaces and the string flags enum — is internal. Callers outside the library cannot name or implement these types. Types that depend on them, such as form fields, widget annotations, actions, wrappers and form XObjects, also cannot be exposed. Callers want these interfaces and the types built on them to be part of the public API, so they can reach and work with the underlying PDF structures directly.

IPdfObject, IPdfArray, IPdfDict and IPdfString, along with the PdfStringFlags enum, are declared internal. A whole family of classes implements or derives from them: PdfDict, PdfWrapperBase, PdfWrapper<T>, PdfDictWrapper, PdfArrayWrapper, PdfDynamicWrapper<T>, PdfCollection<TItem>, ActionBase and its subclasses, Field, WidgetAnnotation, FormXObject, StructElement and FileSpecification. None of them can become public while the interfaces they list are internal. C# rejects a public class that inherits from a less accessible base class and a public interface that inherits from a less accessible interface, and it rejects public signatures and generic constraints that mention internal types. So the interfaces have to open up first, and the dependent types with them.

IPdfString also inherits ActionHide.ILinkedObject and ActionFieldsBase.IFieldDef. ActionHide and ActionFieldsBase therefore become public too, and I still need to confirm that those nested interfaces are accessible enough. IPdfObject keeps its EditorBrowsable(Never) attribute, so it stays hidden from IntelliSense even once it is public. I keep internal constructors such as PdfDictWrapper's and internal constants as they are, and I widen only the type declarations. The compiler will report any remaining inconsistent-accessibility errors, and those point to the other files that need the same treatment. A good test is a small external assembly that references these types by name and casts, for example, a Field to IPdfDict.